The bottom smart banner made when the ads component starts is never torn down. When the component goes away, for example on a scene change, the banner lives on, and a fresh one is probably stacked on top each time the component starts again. The banner should be released when its owner is destroyed.

Right now the startup code builds the smart banner at the bottom position, loads an ad request into it and shows it. But the BannerView lives only in a local variable, so once that method returns nothing holds the banner anymore. Nothing can ever call Destroy on it. Unity tearing down the MonoBehaviour has no effect on the native banner, which probably stays on screen and keeps its resources. If the component runs again in another scene, I probably end up with a second banner on top of the first.

The fix is to store the banner in a private field next to the interstitial and destroy it in OnDestroy. The creation code then assigns to that field. I'm keeping the banner's lifetime tied to the component instead of making it static or shared, because the setup code already creates a new banner per instance. One edge case still needs a look: if startup can return before the banner is made, the field is null and OnDestroy would throw, so a null guard may be needed. A test should pin down that destroying the component releases its banner.